From the third idle time-out, the activity pauses itself globally before the teacher time-out screen appears. The teacher screen should simply cover the activity, with each activity pausing only what it needs (for example LetterShapesAndSounds its timers) until the screen is pressed. The test should check this new contract, not a global pause state.

Today `TimedOut` replays the last instruction for the first time-outs. From the third on, it calls `PauseManager.Pause()` and then `TimeOutManager.ShowTeacherTimeOutScreen(ContentLevel)`. The test pins that global pause: it checks `IsPaused` is false after two replays, true after the third time-out, and false again once the screen is clicked. I am dropping the global pause so that activities handle their own pausing behind the screen. That means the test can no longer use `IPauseManager` as its signal. Asserting that `IsPaused` stays false would only lock in a detail that activities may change.

Instead, the test subscribes to `_timeOutManager.TimeOutScreenClicked` and counts presses. It keeps the replay assertions: two replays after two time-outs, still two after the third, and a third replay after `Program.Click("400 300")`, where the press count must be exactly one. That shows the screen appeared and was pressed away, and that the press closes it and replays. I rename the test to say "shows the teacher screen" and fix the comment. Whether LetterShapesAndSounds really stops its timers while the screen is up needs its own check.